When database validation fails, the template user data session is left half-built. Its lock, cache and prepared commands are unset, so later insert or delete calls can crash with null reference errors instead of failing cleanly. The session should tolerate that state.

Right now the constructor of TemplateUserDataSession calls ValidateDatabase and, if that fails, logs an error and stops early. CreatePreparedStatements never runs, and neither does the assignment of rwLock that follows it. The existing comment says the cache is also left unset. Any later method that takes the lock, touches the cache, or reaches into insertCommand or deleteForCaseCommand then hits null. The cleanup paths are the worst case: the finally block after an insert and the catch block on delete-for-case both read Connection.State on the command with no check. So a null command throws a second exception that can mask the real one.

I'll create rwLock and a new Hashtable cache before validation, so the session always has a usable lock and cache. I'll keep the early return for the commands, because building prepared statements against an out-of-sync schema makes no sense. In the two cleanup sites I'll add a null check on the command before reading its connection state. PrimeCache still runs only after validation succeeds.

I probably also need to look at other command fields and other methods that dereference commands outside cleanup, since those could still throw. A test should build the session with validation failing, then call insert and delete-for-case. It should check that no null reference escapes from the cleanup code.